Merging the h5b-chipbases branch left unresolved conflict markers in the cabinet-construction module info class, so the data-model layer no longer builds. That branch also repeats a property HEAD already declares. The class should build again, with HEAD's members and the branch's driver-board and data-group fields both present, each declared only once, so the cabinet model can be used again.

Right now the class holds literal conflict markers between the HEAD block and the h5b-chipbases block. Even without them, the branch block redeclares DriverTypePro, which HEAD already defines with its own doc comment, so plain concatenation still would not compile. I resolve by keeping HEAD's block whole, including the members up to the method that returns ModulePointInfoStr. From the branch I keep ScreenDriverType, TotalPointInTable and DataGroupDriverChipNumPairArray. I drop the branch's ScanType, DataGroupCount, DecodeChipType, DecodeTypePro and its duplicate DriverTypePro. Those branch members are probably already covered inside HEAD's block, but I still need to check that every caller of ScanType, DataGroupCount and the decode fields resolves to a HEAD member and that the types match.

The same merge broke the scan board class and CabinetConstructionInfo, so I resolve them in the same pass. In CabinetConstructionInfo, VsFreMax moves from int to float to follow the branch's preset frame rates, and any caller that stores it in an int needs a look. A test should confirm the layer compiles and that JSON round-trips of these classes keep the merged properties.